The code that enumerates installed printers works, but it is hard to read and easy to misread. A constant named Guid hides the framework type of the same name, so the UUID check has to spell out System.Guid in full. Several names say the wrong thing: a "port monitor" variable actually holds the port name, and a "WSD port" constant is compared against monitor names. The device query uses nested anonymous projections. I want the file, and the nearby INI value lookup, to read clearly with no change in behaviour.

GetInstalledPrinters queries WMI printers and filters out entries with no port value or with a port matching _ignorePorts. It then maps each remaining printer through CollectDeviceInfo and drops nulls. The query chains two anonymous-type projections with "into d", so the final select reaches the printer as d.d.printer. That works, but it hides a simple filter pipeline. I'll rewrite it with let clauses: printer, devicePort, then portName, then the same two where conditions and the same select. The evaluation stays lazy and the null handling is unchanged. A null printer gives a null devicePort through the ?. call and is filtered before ToString runs, so exceptions still surface in the foreach, as the comment says. I'll rename devicecollection to devices while I'm in there.

The naming problem is worst in CollectDeviceInfo. The local portMonitor holds the printer's PortName property, and the code uses it for substring matching against pPortName and for the "USB" prefix check, so it is plainly a port name. Calling it portMonitor invites confusion with device.PortMonitor and pMonitorName, which are used a few lines later. I'll rename it portName. The constants have the same problem in reverse. WsdPort is checked against pMonitorName, so it becomes WsdMonitorPrefix. UsbPrinter is checked against the port name, so it becomes UsbPortPrefix. The local driver holds a driver version string, so it becomes driverVersion.

The constant Guid = "GUID" is the INI key read under DeviceInfo. Because it shadows System.Guid inside the class, the TryParse call needs the full System.Guid qualification, including a typed out System.Guid discard. Renaming the constant to GuidKey lets that call become Guid.TryParse(uuid, out _). Other unqualified System names such as StringComparison are already used, so System is probably imported. Since uuid is a string, overload resolution should pick the string overload. I'd rather rename the constant than keep qualifying the type, because the constant is the odd one out, and GuidKey also says what it is. The only other use of the constant is the GetValueFromIniFile call, which gets the new name.

Two smaller cleanups follow. modelName comes from GetGenericModelName, which works on a string and probably returns one, so the .ToString() before Contains is redundant. I should confirm the return type before dropping it. In GetGenericModelName, the Yoda-style "-1 != (index = ...)" conditions become "(index = ...) != -1". The order of the " PCL Class", " PS Class", " Class", " PCL " checks must stay the same, because " Class" would also match the more specific suffixes. In the INI reader elsewhere, the local named equals is misleading next to string.Equals, so it becomes separatorIndex. The "> 0" check and the "+ 1" offset stay as they are.

Edge cases to keep intact: a substring port match still breaks on the first hit, and a USB or unmatched connection still falls back to the "USB" prefix test on the port name. A uuid equal to Unknown, or one that does not parse, still leaves the biid unset, so ToBiid is never handed a bad value. Remote Desktop Easy Print drivers still return null.

Because nothing should change in behaviour, tests should pin current outputs. GetGenericModelName should strip each suffix in priority order and return the input unchanged when none match. The port classification should treat a "USB…" port name as Usb and a WSD-prefixed monitor as Wsd. The INI lookup should find the key case-insensitively, return Unknown for an empty value, and ignore lines where '=' is at index 0. For the uuid path, a malformed GUID should leave biid unknown and a valid one should be hashed.